When the app-update check fails and a retry is scheduled, the app already treats the check as finished. Resuming the app or opening About in that window can start a second, overlapping version check, and About can show stale or inconsistent version info. The app should treat the check as running until it has actually finished.

In CheckAppUpdate, the versionIsChecking flag is cleared once, at the very end of the method. That reset runs on every path, including the failure path that starts a background thread to retry. The existing comment already says so: while a retry is pending, the flag reads false. Anything that checks the flag before starting a check, probably the resume handler and the About page, therefore sees no check in progress and can start another. Meanwhile the OnCheckVersionFinish message goes out before the flag is cleared, so a subscriber that reads the flag in its handler still sees true.

I'll drop the reset at the end of the method and clear the flag in each of the two success branches, right before MessagingCenter.Send. That way it is false by the time listeners run, and it stays true across a pending retry. I still need to confirm that the retry path does not itself refuse to run while the flag is true. I also need to check what happens if an exception escapes before either branch, since nothing else would clear the flag then.

The Android unsubscribe for OnCheckVersionFinish must use the object, bool signature so it matches the bool that is sent. Tests should pin down two things: a resume during a pending retry starts no second check, and the finish handler observes the flag as false. I'm also adding a "Session started" log after StartSession.